Attribute types can't be saved through the MySQL data provider against a database where the meta_attrType table requires is_del (NOT NULL, no default). Inserting or updating an attribute type should store it as not deleted, with is_del 0, so the row is accepted and later reads work. A regression test should cover insert, update, read-back and the stored is_del value.

The MySQL attribute-type provider builds text commands for insert and for update. Each binds @attrType_name, @attrType_assembly and @attrType_sortOrder, plus the key values. Neither command binds @is_del, yet the table defines is_del int NOT NULL. So whatever the SQL text says about is_del, nothing supplies its value and writes can fail. I'll bind @is_del as an Int32 with value 0 in both commands. The entity probably has no deleted flag, and a freshly written attribute type is, by definition, not deleted, so a constant is reasonable. I still need to check that the command text in both methods actually references @is_del. If it doesn't, the new parameter is dead and the text needs adjusting too. Forcing 0 on update also undeletes a soft-deleted row. That probably fits "save means live", but I should check whether anything soft-deletes through this path.

For the test: the mappings don't create meta_attrType, so it creates the table with CREATE TABLE IF NOT EXISTS through CommonDataProvider. Touching SessionFactory first binds the plain-SQL side to the right database. The test inserts under a fresh GUID key, updates it via UpdateByPrimaryKeys, then asserts two things: the name reads back as "date", and is_del is 0 via a raw scalar query.